Firmware selection for a slave device goes wrong once minor versions reach two digits. Minor versions are compared as text, so "10" is treated as older than "9", and a device can be given the wrong firmware file. The pick should be the newest available minor that does not exceed the requested one, comparing numerically, and the lowest available minor when none qualify. Separately, parsing a version from a firmware name whose characters are all digits back to the start can crash.

When choosing a firmware, the code starts from verEnum.Values[0] and walks the keys in stored order. It stops at the first key that string.CompareOrdinal says is greater than the requested minor, numArr[1]. Both the stop test and the walk order follow text ordering, so "10" compares below "9" and the result is wrong. I will add a small helper, CompareVerPart. It compares two parts as integers when both parse and falls back to ordinal comparison otherwise, so non-numeric tags still sort in a stable way. I want a single pass that does not depend on how verEnum orders its keys. It tracks the smallest key overall (lowK) and the largest key that is not above the requested minor (bestK). Then fwIdx takes bestK's value, or lowK's if nothing qualifies. That keeps the old fallback of using the lowest version and only fixes the ordering. Re-sorting the collection with a numeric comparer would also work, but that changes how it is built, which may matter elsewhere.

In the name parser, the backward digit scan decrements ei with only an upper-bound check. A name that is all digits up to index 0 would index position -1 and throw, so I am adding an ei >= 0 guard. Tests should check requested "10" with available "9" and "10" (expect "10"), requested "9" (expect "9"), a request below all available keys (expect the lowest), and an all-digit name prefix that no longer throws.